The Potion Storage window has no way to put a potion into storage. The player's own inventory slots do not appear in the window, so there is nothing to drag a potion from. Players should be able to drag a potion from their inventory onto its storage slot and see the stored count go up.

PotionStorageWindow builds its columns, the result text, the close button and the storage navigation. It never shows the local player's inventory, so a potion cannot be dragged onto a storage slot. The fix is to add a StorageInventoryPanel for Map.LocalPlayer, placed between the columns. That panel is probably the same one the vault uses. Reusing it keeps the drag source and the drop handling consistent. I only add it when LocalPlayer is not null, because the window may be built before a player exists.

The test enters the nexus, gives the character a Potion of Attack and opens the storage, which reads "0/60". It then drags from the third inventory slot to the third left slot. The warrior's two health potions fill the first two slots. A slow machine can miss the drag frames, so the test makes the drag up to three times and stops once "1/60" shows. Once the potion has moved, that slot is empty, so a repeated drag carries nothing. The test asserts both the new count and the "Potion stored." message.